The request classes declare their BuildRequestData return type through a file-local alias over an unnamed ValueTuple of HttpMethod, Uri and object. The signature hides what each element means, and every file repeats the alias. The return type should name its elements where it is declared.

Right now this terminate request, like its sibling request classes, declares the return of BuildRequestData as Res. Res is a using alias for System.ValueTuple<HttpMethod, Uri, object>. The alias can't carry element names, so readers and callers see only Item1, Item2 and Item3. On top of that, each file has to repeat the same alias line. I'll write the return type inline as a named tuple, (HttpMethod Method, Uri Uri, object Payload), and drop the alias. Tuple element names are not part of the runtime type, but the compiler still compares them, so the override only matches the base signature if the base uses the same names. Existing positional returns such as (HttpMethod.Get, uri, NoPayload.Instance) keep compiling.

C# probably rejects a mismatch in element names between an override and the method it overrides. So the abstract base declaration probably needs the same names, and I still need to check it. The other request classes get the same treatment so they stay consistent, and the unrelated camelCase rename in the exception converter can go along with it. No behaviour changes, so a successful build of the overrides is the main check. A test could assert that Method and Uri come back as expected through the named elements.